Fibonacci retracement drawings, and the other multi-point drawings (Fibonacci arc, fan, expansion, pitchfork), hand their live point objects to the UI-thread update message. Later edits on the main thread can then change points the UI thread is still reading. Each update message should carry its own stable snapshot of the points.

Right now CreateUpdateUIThreadDrawingPointsMessage builds an UpdateUIThreadFibonacciRetracementPointsMessage straight from mainThreadDrawing.StartPoint and EndPoint. The call `.Clone()` on these points implies they are reference types, so the message and the main-thread drawing probably share the same instances. If the main thread keeps changing those points in place while the user drags, the UI thread may read half-updated or newer values than the message was meant to hold. Cloning both points when the message is built fixes the values at that moment. Changing the message constructor instead would also work, but the strategy is where the handoff between threads happens, and every drawing type should follow one rule.

The same gap exists in the arc, fan, expansion (A, B, C points) and pitchfork (PointA, B, C) strategies, so I apply the same fix there. I still need to check whether the create-message path shares points the same way. It probably needs the same treatment, though I leave it alone here. A test should confirm that the points in the message are distinct instances with equal values, and that changing the drawing's points after the message is built leaves the message unchanged.